The field-report commands in the Start console tool need cleanup. "job-used" does not answer for the job the user typed, because it reads the wrong argument. The "field-report new" usage message never says that TYPE and DATE can be given as "-" to take the defaults, even though that is how it is meant to be used. "field-report show" prints every column of every row, including empty ones, with nothing between rows. That makes multi-row sections hard to read. The commands should take the right argument, document "-", and print readable output with rows kept apart.

AddFieldReportCommands wires "job-used" to IsJobUsedOnFieldReport with Company(args, 1)[2]. Company resolves the company argument at index 1 and hands back an array. The element the job number lands in is what matters. Index 2 is one slot off from where the job ends up, so the service is asked about the wrong value, or the lookup runs past the end when only COMPANY JOB is given. I still need to check Company's exact return shape, but the fix is to read [1]. Since "pj-settings" and "field-report" route through the same helper, this is the only place to correct.

The "new" path already treats "-" as "use the default" for TYPE and DATE. The tests call it as new COMPANY 1001 - - 7 and expect today's date and Daily. The usage text is the only place a user learns the syntax, so both copies need to say TYPE|- DATE|-: the one in the dispatcher and the one in NewFieldReport. I'm not changing the argument count check of fewer than 5. The new code also refers to Constants from Sage.ELNETIA.FieldReportsBusiness. A using alias pins that name to the business-layer class. Otherwise it would probably be ambiguous with a same-named type from the other imported namespaces.

For "show", each section prints its table name and row count, then PrintRow for each row. PrintRow writes every column, blanks included, so several rows just run together. I'll print a "  -" marker before each row so rows are visibly separate. In PrintRow I'll skip any column whose Text value is empty. This is better than filtering per section, because PrintRow is also shared by the "new" output and both benefit. The contact-name lookup then only ever runs on non-empty values. Its existing length check becomes redundant but harmless.

Tests should check a few things. "job-used" must answer for the job passed. "new" with "-" must fill FRDATE with today and FRTYPE with Daily. "show" must still list the filled columns, such as FRDESC and FRNUM. The report numbers the tests expect move to 106 and 107, so those assertions have to follow. A useful extra check is that an empty column no longer appears in "show" output.